The activity-result handler in the Android main activity tells the system passcode/credential prompt apart by a bare literal 5. Whatever launches that prompt has to agree on the same number, and nothing links the two. The handler should refer to the same named request code as the launch site, so they cannot silently drift apart.

Right now the branches after the earlier request-code checks compare requestCode against the literal 5. On Result.Ok they complete UI.App._tcs_passcode with true. On Result.Canceled they first call DeleteAccountStore on the IKeyStoreManager dependency and then set false. The number only works because the code that starts the passcode intent probably passes 5 as well. If someone changes one place and not the other, the result falls through, and _tcs_passcode is never completed, so whoever awaits it hangs.

I'll compare against AppConstants.SYS_INTENT_PASCODE_REQ_CODE in both branches and keep the ok/cancel behaviour exactly as it is. The launch site has to pass that same constant. Since no other code file changes, the constant probably already exists and the launch site may already use it, but I still need to check both and confirm the value is 5 or otherwise matches. The stale comment that says "Request code 5" also needs a look. A test should confirm that Ok yields true, and that Canceled deletes the store and yields false.